In ContourBlobCountParameters, the catalog hardcodes the defaults for applyCanny and lineThickness as literals. Other code that needs those defaults can then drift from the catalog. Each default should be defined in one place, so the catalog and every other consumer always agree.

Right now ParameterCatalogStatic builds its entries with inline literals. applyCanny defaults to true and lineThickness to 3, with bounds 1 to 15 and odd parity. Anything else in the class or project that needs these defaults, such as constructors, reset logic or the UI, probably repeats the literals, so a later edit in one spot can silently break the others. EdgeWidthParameters is getting the same cleanup for its enum and integer defaults, so I'm following that pattern: named default values next to the existing Position constants, referenced from the catalog.

I'll add ApplyCannyDefaultValue and LineThicknessDefaultValue with the same values as today, so behaviour doesn't change. The lineThickness default must stay odd and within 1..15. I still need to check where else these literals appear and switch those places to the constants. A test should assert that the catalog defaults equal the constants and that a freshly created parameter object reports them.